When a ball explodes after having had fewer than two owners, for example one that has not yet been touched or was touched only once, the game crashes while updating explosion statistics. Explosions should credit whichever recent owners the ball has, up to two, without failing. Separately, the team background never alternates when it should, so the screen stays stuck on one background.

The explosion handler calls ownerHistory.Pop() twice without checking, so it assumes the ball always has at least two owners. If ownerHistory is a Stack, popping it when empty throws, and a freshly served ball can explode before anyone has hit it. I'll guard each pop on Count > 0 and pass null otherwise. That relies on PaddleToPlayer returning null for a null paddle, which I still need to confirm; the existing hp != null check then skips the statistics update. I'd rather keep the two-pop shape with guards than rewrite it as a loop, because the intent stays obvious: credit up to the last two owners.

In the background switch, the branch that picks the team sprite reads teambg but never toggles it, so the alternation never happens. Flipping teambg at the end of that case fixes it. A test should send a ball out past a ship with an empty or single-entry history, check that nothing throws, and check that only real owners are credited.